The tunnel connect path in TunnelContainerContext is out of step with the rest of the connection code. It still logs through the Anotar weaver, while the other parts of the class now log through a plain NLog logger. It never tries the UDP data channel when the user's transport setting is "prefer UDP". It records raw exception text where the status now expects a typed error. It ends a failed or cancelled connect on the old stop steps, not on failed or disconnected. These need to line up so the status screen, the transport choice and the logs behave consistently.

Today the connect routine in this part of TunnelContainerContext logs with `LogTo.Info` and `LogTo.ErrorException`, which rely on Anotar weaving at build time. The partial file that holds the tunnel handshake already declares a static NLog `Logger` called `AnotarLogger` for "ElleZo.UserInterface.TunnelCommunication.TunnelContainerContext". Because the class is partial, that field is visible here. I'll switch each `LogTo` call to `AnotarLogger` and keep the messages word for word, so existing log searches still match. I'm not keeping both styles, because the Anotar using directive is going away, and mixing them in one class makes it unclear which logger name the output lands under.

The UDP decision is the functional bug. `tryConnectToTheUdpChannel` requires that the data channel is enabled, that `elleZoConfiguration.TransportType` equals `TransportTypes.Udp`, and that `DtlsPort` is not null. The transport setting probably offers "prefer UDP" as the option meaning "try DTLS, fall back to TCP", so a plain equality against `Udp` never matches it and the DTLS attempt is silently skipped. I'll compare against `TransportTypes.PreferUdp`. The `DtlsPort != null` guard stays, so a server that advertises no DTLS port still goes TCP-only. I should check whether any other place compares the transport type against `Udp` and whether that member still exists.

On failure the catch block currently does `connectionStatus.Errors.Add(ex.Message)`. `FailedErrorMessage` already carries `ex.GetShortMessage()` for display, so the error list only needs a category. I'll add `ConnectionStatusError.Unknown`. The catch is generic, so it can't classify the exception more finely without guessing; Unknown is honest. If code elsewhere classifies specific failures, it can add its own entries before this point.

The `finally` sets the final progress step. Today it is `SoftStop` when `shouldFail` is set and `Stopped` otherwise. The connection-progress model expects `ConnectFailed` for a genuine failure and `Disconnected` for a cancellation, so the UI can tell "this broke" from "you stopped it". I'll update the comment to match, since it names the steps explicitly. It also matters that this stays in `finally`: if the stop request throws something the inner catch misses, the status still settles.

The using list carries a lot of dead imports: Anotar, buffer layouts, debugging, proto, Linq, Net, Security and Oidc, Support, Timers, WolfSsl, the native request and response types, and the certificate helpers. I'll drop the ones this partial no longer touches. A stale using for a namespace that no longer exists would break the build. I need to confirm that `ResetSockets`, `SetupAndAuthenticate`, `BeginConnectUdp` and `GetMaxOutputSizeForControlChannel` still resolve from the other partials. The handshake partial is losing its `ResetSockets` body, so that method probably has to live somewhere else.

Tests should pin down four things. With the data channel enabled, "prefer UDP" selected and a DTLS port set, the UDP connect is attempted. With the port null or TCP selected, it is not. A thrown exception during connect leaves `ConnectionProgress` at `ConnectFailed` with exactly one `Unknown` error and the short message in `FailedErrorMessage`. A cancellation ends at `Disconnected`. A test where the stop call throws inside error handling would confirm the final step is still written.